The pump models grid shows its weight column without a proper heading. The pump tables list the weight column as "kg", but the grid headings come from resource strings, and the resource build drops a GridModels_kg entry as a duplicate of GridModels_KG because the two names differ only in case. Every pump column, weight included, should get a heading like the other columns.

The ModelVisibleProperties getter on the pump table starts from the base column list. It then inserts family-specific columns at index 3, with one list for FirePump and another for every other type. Both lists name the weight column "kg" in lower case. Grid headings are looked up by a resource key built from the column name. The build warns with MSB3568 and keeps only GridModels_KG, so no heading string can exist for "kg". The heading test works around this by filtering "kg" out.

I can't add a second resource key that differs only in case, so the column name has to change. Renaming it to "KG" in both InsertRange lists lets it resolve to the existing GridModels_KG. The property or field the grid binds to is probably named with lower case, so I need to check that column binding is case-insensitive or otherwise still finds the value under "KG". Anything that compares against "kg" elsewhere also needs a look. The test pnlHeatingModels_GridHeadings should drop its "kg" exception. Then it checks that every non-UNBOUND_ column of every heating family's table, pump weight included, gets a heading.